Generating the Factories Act form fails for an employee who has no confirmation date stored yet, for example someone not yet confirmed. The form should still be produced, with the missing date left blank. This matters because unconfirmed employees are common.

FactoryAct fills the form row with Convert.ToDateTime on the employee's DOJ, DOB and DOC, each formatted as dd-MMM-yyyy. It also works out the age with Convert.ToDateTime on DOB. When any of those columns comes back as DBNull, the conversion throws, so an employee without a confirmation date cannot get the form at all. I want to check each date for DBNull.Value and put an empty string in that slot, and otherwise keep the dd-MMM-yyyy format. I'll apply the same guard to DOJ and DOB rather than only DOC, since any of them could be unstored. For the age, a missing DOB gives 0. I could null-check further up when the employee row is read, but FormTable.Rows.Add fills columns by position, so the simplest fix is to put the guard inline at each argument and leave the order untouched.

A test should add an employee with no DOC, call FactoryAct, and assert that DOJ and DOB still come out formatted while DOC is an empty string.